No test today covers the stock-by-model report with a size-rank detail on the shipped report bricks of db/mr_element.sql. When that detail is chosen, the report has to break on each model's size grid as well, and the survey for that grid has to come with it. We want a test that loads the real bricks, gives a profile rights to them, puts every model on a size grid and checks both the grid survey and the stock totals per model, so this path cannot break unseen.

The ManagedReports tests build their reports from bricks that each test inserts by hand. No ManagedReports test runs a report on the bricks that actually ship in db/mr_element.sql, next to db/schema.sql. The stock-by-model level with a size-rank column detail depends on brick 037's QueryPlan, which adds the model's size grid as an extra break and should add a GrTaillesSurveyParameter survey. If the shipped SQL or that QueryPlan drifts, no test notices.

In the new test I read the file through BaseRapports.SchemaFile(), which I make internal so tests can use it, the same way the EditionsSpec helpers now load the bricks. The test then uses the file that ships, with no hand-copied UIDs or SQL. The file probably carries no rights, so I insert mr_element_right rows for profile '1', keyed on no_mr_element and filtered with no_mr_element % 16384 = 0. That filter assumes the shipped numbering, and I still need to confirm it selects the right rows. Models have no grid by default, so I set no_grille_taille = 1 on all of them. Without that, the grid break has nothing to break on.

The test pins two things. There must be exactly one GrTaillesSurveyParameter in SurveysDesc, which catches both a missing survey and a duplicate. The level-1 values of the first column, ordered by key, must be 8 and 10. That shows the extra grid break does not split or lose stock between models. The 8 and 10 rest on the shared fixture data, so that data still needs a look.